SYVITIXService cannot be built from a work context. It has a set of collaborator fields (repository, unit of work, number generator, warehouse config, inbound/outbound/inventory services, pick and allocation processors, inventory move service and others), but nothing populates them from the WMS work context. Any operation that relies on them fails or is unusable. The service should be constructible from an IWmsWorkContext with all of its dependencies ready to use, matching the other customs-declaration services.

SYVITIXService declares a long list of private collaborators, ending with _pickProc and _invMoveService, and exposes UnitOfWork through a getter over _unitofWork. As things stand, none of these fields are assigned when the service is created from a work context, so the getter and every method that touches them would see nulls. The sibling services in the CustomsDeclaration namespace, such as MelritorService, SonyService, PRIRORIOService, RALBENOService, VeltatixService and SolrilioService, are being given constructors that take IWmsWorkContext and resolve each dependency through unity.Resolve<T>(), apart from RALBENOService's cache, which comes from CacheManager.GetCache(). I'll follow that same pattern here instead of lazily resolving inside each property. That keeps one convention across the services, and it means a missing registration shows up at construction time, not partway through an operation.

The constructor stores the context in _unity and resolves one field per dependency. It covers everything the class declares: _repo, _unitofWork, _unitofWorkWrap, _nextNumberGenService, _whModel, _baseInfoService, _inboundFunction, _cacheLocInfo, _allocationProc, _invInfoService, _serviceReceipt, _inboundservice, _skuPackService, _incommonmethod, _outboundInfoService, _shippingContainerService, _pickProc and _invMoveService. Each of these concrete types needs to be registered in the container, and that probably still needs a look. A test should build the service from a configured context and assert that UnitOfWork and the other collaborators are non-null.